The TSA authorization mode is stored as a bare integer: 0 for no authorization, 1 for authorizing with the signer's certificate, 2 for authorizing with a certificate from the local store. Those literals 1 and 2 are compared against in the TSA edit dialog and in the main form's list handling, signing and countersigning paths. Nothing ties the numbers to their meaning, so a reader has to guess what "authorize == 2" means, and a typo would go unnoticed. Every check should say which mode it means by name. Stored values and behaviour must not change.

Today the TSA edit dialog takes an authorize integer and tests it against the literals 1 and 2. These checks set the radio buttons, decide whether the fingerprint is read from SubItems[3].Tag of the edited row, enable the select-certificate button, and block closing when mode 2 has no fingerprint. The click handler reads the mode from the radio button's Tag through Convert.ToInt32 and repeats the "== 2" check. The main form uses the same literals. It uses them when it fills and updates listViewTSA, when it looks up the authorizing certificate in the store, when it maps the mode onto TSAAuthorizationMode.BySigner or ByOther, and in the countersign guard.

The mode meanings already seem to have names in TspAuthorization: UseCertificateDigitalSignature and UseCertificateLocalStore. I will compare against (int)TspAuthorization.X rather than change the type of authorize, the list item Tag or the radio button Tags. All of those still hold ints, and the switch statements cast Tag to int, so a cast at each comparison keeps stored data and the dialog's interface untouched. I am assuming the enum's underlying values are 1 and 2. I need to check its declaration before relying on that, because if they differ, every comparison quietly changes meaning. Mode 0 is not touched and stays a literal 0 and a default branch.

The important edge case is the fingerprint read in the dialog. It only runs in local-store mode and needs index to point at a real row, and that condition must stay exactly as it is. Every place in both files has to change together so that no literal 2 survives next to the named comparison. A test should cover both directions. Opening the dialog with each of 0, 1 and 2 should check the matching radio button, enable the select button only for local store, and refuse to close in local store with no fingerprint. Signing should map 1 to BySigner and 2 to ByOther.